The glyph-drawing part of the PDF text renderer is very hard to follow. The members it uses on the current font have names that say nothing about their role: a flag that actually means "horizontal writing", a method that returns a glyph index, one that fills a width and one that fills vertical metrics, the encoding map, and the loaded font program. A reader has to trace each one to learn what it does. I want these members to have descriptive names, everywhere they are used, with rendering behaviour left exactly as it is. That makes the text code reviewable and safer to change.

The text-showing path in this file works through `textState.ReferenceHelper`, the font object for the current graphics state. In the string loop it asks `FormatDrive.SearchOutline` to decode a character code and report `byteCount`, then `FormatDrive.AllocateAspect` to turn that code into a glyph code. `MoveTextPosition` and `ShowGlyph` branch on `DeployClient`, which the nearby comment says selects horizontal writing. `ShowGlyph` calls `ViewAssistant` to get a glyph index. It calls `DeployReference` to fill the advance width into `glyphMetrics[2]` and `ProcessXmlFile` to fill the vertical metrics, with the origin in slots 3 and 4. It reaches the outline through `SortPciture.Program`, tests `FindOutline` against `FontProgramKind.userDataID`, and fetches the outline with `NavigatePane`. The logic is sound. The problem is that none of these names tells a reader what it returns, so every arithmetic line needs a detour into the font classes.

I rename each member to match its use: `FormatDrive` becomes `EncodingCMap`, `DeployClient` becomes `IsHorizontal`, `ViewAssistant` becomes `GetGlyphIndex`, `DeployReference` becomes `GetWidth`, `ProcessXmlFile` becomes `GetVerticalMetrics`, and `SortPciture` becomes `LoadedProgram`. On the program object, `FindOutline` becomes `Kind` and `NavigatePane` becomes `GetGlyph`. I do not restructure anything. No condition, constant or calculation changes: the `0.001` scaling, the space-under-`/WinAnsiEncoding` skip, the saved matrix for vertical writing and the advance formulas all stay as they are. A pure rename keeps review easy, because any difference in rendering would point to a mistake rather than an intended change. I also considered wrapping the old names in forwarding members, but that leaves two vocabularies in the code. Since these members are internal to the renderer, renaming the declarations and every call site is cleaner.

Other places have to follow. The font loader assigns `SortPciture` and the descriptor values: `CopyCondition`, `TestStream`, `DeployMenuItem`, `SplitSelection`, `SelectAssembly`, `UnregisterPartition`, `UnregisterToolbar` and `CloseActivator`. Those become `Flags`, `ItalicAngle`, `Ascent`, `Descent`, `CapHeight`, `XHeight`, `MissingWidth` and `IsEmbedded`. The Type 3 drawing code uses `SortPciture.Program` and `DeployReference`. The TrueType program reads `CopyCondition` and `CloseActivator` through its current-font reference. Its constructor, and the Type 3 one, set the program kind field, so the base class field and the property behind `Kind` need renaming too. Several other base fields and helpers get clearer names at the same time, such as the glyph count, bounding box, units per em, glyph name array and encoding-record selection. The compiler will find any call site I miss. Anything that reaches these members by string name, such as reflection, would not be caught that way, so I still need to search for it.

There are edge cases to keep in mind. `CopyStream` on the encoding map keeps its name here, and the `"/WinAnsiEncoding"` comparison must still read the same property. `CleanDrive` on the TrueType program is an override, and I leave its name alone unless the base declaration changes with it. In vertical mode `glyphMetrics` is filled twice, once for the origin and once for the advance. Both calls must go to the renamed vertical-metrics method, not to the width method. Confusing the two is the easiest slip in a rename like this, because the old names gave no hint which was which.

Testing should show that output does not change. I would render pages that cover each case and compare the results with what the current code produces. The cases are: horizontal text with character and word spacing, vertical text with origin shifts, a Type 3 font, an embedded TrueType font where glyph 0 is handled, a substituted font, and multi-byte CMap codes. I would also check each renamed member's value directly for a small font fixture: the horizontal flag, the advance width and the vertical origin.